When tracking a batch of map objects fails partway, the objects already marked as tracked stay marked. Later calls skip them as "already tracked", so their entities are never listened to. A failed tracking attempt should leave no objects falsely tracked, so a retry can pick them up again.

Right now KeepTrackOfAsync waits on the semaphore inside the try. It filters out map objects that _entityMapObjectTracker already reports as tracked, and calls Track on each new one. Only then does it go on to the linked-entity work. If anything after Track throws, the catch logs the error and swallows it. The tracker still holds those objects. Because the IsTracked filter exists to make repeated calls idempotent, a retry with the same objects sees nothing new. They stay tracked but unlistened for good.

I want the catch to undo the tracking for this batch by calling UntrackMapObject on each of the new objects. To do that, newMapObjects has to be declared before the try, starting as Array.Empty, so the catch can see it. If the failure happens before the array is built, for example during the semaphore wait or inside the filter, the catch just untracks nothing. Objects that were tracked earlier are not in the batch, so they are not touched. I still need to check that UntrackMapObject copes with objects whose listening never started. A test should make the listening step throw, then call again with the same objects and confirm they are processed.